At night the sun light can end up dimmer than intended. The minimum brightness floor for the low part of the arc appears to come from the night colour before that colour is in linear space. The floor should match the linear night colour actually used, so nights are not too dark.

Right now the setup computes nightBrightness from GetBrightnessClamp(nightColor) scaled by |z|, and z works out to about -0.586 here. Only after that does it fill nightColor from nightColorGamma via RGBGammaToLinear, and nightAmbient from nightAmbientGamma in the same way. So the floor reads nightColor before the conversion writes to it. It probably sees the array's earlier contents, not the linear night colour. UpdateSunPosition raises the sun colour to at least nightBrightness, so a wrong floor lets the night light drop below the level at the arc's lowest point.

The fix is just ordering: run both gamma-to-linear conversions first, then compute z and nightBrightness. The sun-colour texture sampling that follows is unaffected. A scene test should step the simulation into dusk and record GetBrightnessClamp of lightColor times |lightDir.x|. It should then advance further through the night and assert the value stays at or below that floor, with a small tolerance for float error.